In the part-model building code, the local variable that receives the part's struct model from m_StructServ.GetPartStructModel is named "wpm". The abbreviation is unclear to readers. It should get a plain, descriptive name so the branch that builds model children reads clearly, with no change in behavior.

In this branch the code builds struct models from APartDefine.Prototype when there is one. It then declares an IPartStructModel called wpm, fills it through the out parameter of m_StructServ.GetPartStructModel, and checks that it is non-null with Count greater than zero. If so, it passes the model to BuildModelChildren with APart, APartDefine, APartPropTree and AMatrix. Otherwise it falls into the else branch. The only problem is the name: "wpm" tells a reader nothing about the struct model it holds.

I'm renaming it to "model", which fits its IPartStructModel type and the BuildModelChildren call it feeds. The variable is local to this block, so only the declaration, the out argument, the null/Count check and the call argument change. No other file or caller is affected. Logic, conditions and call order stay exactly the same. Existing tests covering model-children building should pass unchanged, and no new test is needed for a rename.